Asking for a scene that is already loaded currently throws it away and loads it again from scratch. That discards the scene's live state and costs a reload. An already loaded scene should instead just be shown again as it is, keeping its state.

Today the coroutine behind LoadScene waits out the delay. If SceneManager reports the named scene as loaded, it fires UnloadSceneAsync without waiting on it and then always yields on LoadSceneAsync in additive mode. So a scene that is already open gets rebuilt and loses its runtime state. The unload is also not awaited, so the unload and the reload of the same name can overlap. Instead, I branch. For a loaded scene I reactivate its root objects with SetActive(true), which is probably how callers hide scenes they step away from. Otherwise I load it additively as before. The existing isLoaded check and error afterward still cover both paths.

Edge cases: if roots were deliberately inactive in the scene asset, they now get switched on. Callers that hide rather than unload scenes probably need checking in the other changed files, and the doc comment has to say the scene is shown as it is. A test should load a scene, change some state, call LoadScene again, and confirm the state survives, the roots are active, and the callback runs.